Discovering objects under a folder in a Google Cloud Storage bucket also picks up sibling objects and folders whose names merely begin with the folder's name. For example, "folder" also matches "folder-other.txt" and "folder2/". Only the folder's own contents should be listed, so that discovery reports exactly what the user pointed at. The Alibaba Cloud retriever needs the same fix.

Right now the Google Cloud listing passes whatever `discoveryInformation.GetPrefix(storageMessage)` returns straight to `ListObjectsAsync`, with `Delimiter` set to "/". Object storage prefix matching is plain string matching. So a prefix like "folder" with no trailing slash matches "folder-other.txt" at that level, and "folder2/" comes back as a common prefix next to the real "folder/". The delimiter doesn't help, because it only groups results past the prefix.

I'll read the prefix once into a local and add a "/" only when it is non-empty and doesn't already end with one. I do it at the call site rather than inside `GetPrefix`, because I'm not sure who else relies on that method's current output. An empty or null prefix has to stay as it is, so that a whole-bucket listing still works. The Alibaba `ObjectsRetriever` builds its `ListObjectsRequest.Prefix` the same way and gets the identical guard. Tests should cover these cases: "folder" excludes "folder-other.txt" and "folder2/", "folder/" is passed through unchanged, and an empty prefix still lists the bucket root.